Deleting several resources at once fails when two of them share an associated file, or when a file is also another file's save request. Adding the same path twice to the trash-can snapshot throws. The delete should still go through, and each path should be captured only once.

In ResourceTrashCan, each deleted file is snapshotted into the deletedfiles dictionary. If DocumentRef.Get returns a ref with DocumentContent, the file's own content goes in, followed by every entry from DnDManager.GetSaveRequests(file). Otherwise each associated file from DnDManager.GetAssociatedFiles is read through FileSystem.ReadBinary and its bytes go in. All three paths call Dictionary.Add, which throws on a duplicate key. The existing comment even warns about this. When two selected files list the same associated file, or a save request key collides with a file already captured, the snapshot throws partway through.

I'll switch all three insertions to indexer assignment, so a repeated path overwrites the earlier entry instead of throwing. I'm choosing that over skipping with ContainsKey because a later entry for the same path should hold the same content, or content at least as current. I'll also replace the stale comment with one that explains the overwrite.

A test should delete two files that share an associated file, once in the in-memory branch and once in the read-from-disk branch. It should check that no exception is thrown and that the shared path appears once in the snapshot.